The confirmation prompt misbehaves when called with cancelByDefault set. It uses a Yes/No dialog but asks for a third default button, which doesn't exist. The wanted outcome is that No is always the default, so pressing Enter never confirms by accident.

Right now the confirmation method calls MessageDialogService.Show with MessageBoxButtons.YesNo. It picks MessageBoxDefaultButton.Button3 when cancelByDefault is true and Button2 otherwise. A YesNo box has only two buttons, so Button3 points at nothing. What happens then depends on the dialog service. It probably falls back to the first button, Yes, which is the opposite of what a caller asking for cancel-by-default wants. Only a result of DialogResult.Yes counts as confirmation, so a Cancel button would not change the outcome anyway. No is the safe choice in both cases, so I'm fixing Button2 as the default no matter what the flag says.

I considered switching to YesNoCancel when the flag is set, which is what Button3 seems to expect. I'm not doing that because it would change the dialog's appearance for existing callers. I'm keeping the cancelByDefault parameter so the signature stays the same, although it now has no effect. I'm also updating the comment to say so. A test should check that Show receives YesNo and Button2 whether cancelByDefault is true or false, and that only DialogResult.Yes returns true.